The companion collector keeps its own fallback values and clamp limits for pickup radius, detection radii and max owner distance as hard-coded numbers that repeat what the plugin config declares. The pickable detection radius even falls back to the target timeout value rather than a radius. When config entries are missing, behaviour can drift from the configured defaults. I want one shared set of defaults and limits used by both the config and the collector.

Right now CompanionCollector computes Radius, DetectionRadius, PickableDetectionRadius and MaxOwnerDistance by reading the plugin's config entries, falling back to literals when an entry is null, and clamping. Radius falls back to 6 and clamps to 1–30, DetectionRadius to 50 and 1–100, and MaxOwnerDistance to 70 and 10–150. PickableDetectionRadius is the odd one: it falls back to TargetTimeout, a timeout constant, and clamps to 1–100. That is almost certainly a mistake. The config binding repeats the same numbers separately, for example 50 and the 1–100 AcceptableValueRange for the drop detection radius, so the two places can drift apart.

I am moving the defaults and bounds into a shared CompanionsDefaults holder. Both the Cfg calls in CompanionsPlugin and these clamp properties read from it. I prefer that to copying fixed literals into the collector, because the duplication is the real cause. I keep Mathf.Clamp on the collector side, since a config value could still be edited outside the acceptable range. The pickable fallback becomes a real pickable radius. The two detection radii share one min/max pair. The plugin's other bound entries probably need the same treatment, and the 80 m catch-up distance note about staying above the max owner distance still needs a look. A test should pin that, with config entries null, each property returns the same value the config declares as its default, and that the clamp limits match each AcceptableValueRange.